Clicking Connect on the measuring form does nothing, because the button is not hooked up to its handler. Even once it is, the attempt ignores the COM port and address the user picked. It also closes the application on the very first connect, because no model has been recorded to compare against. When no device answers, the "No Data From Pyrometer" message is wiped straight away. Connecting should behave as a user expects: use the chosen port and address, remember the first model, and leave a visible message on failure.

Today `btn_Connect_Click` has no `Handles btn_Connect.Click`, so a click never reaches it. If it did run, `OpenComPort` would open `sp` with whatever `PortName` it already had, not `cmbComPort.Text`. `DeviceAdd` is never set from `cmbAddress`, so the query goes to a stale address. The model check compares `modelName` with the reply, but nothing ever fills `modelName`. On the first connect it is still empty, any real reply differs, and the form closes with the "Device Connecred is Different" box. In the generic catch, the status text is set to the no-data message and then at once cleared to "", so the user sees nothing.

I will wire the handler and set `DeviceAdd` from the address box before `OpenComPort`. Inside `OpenComPort`, I will set `sp.PortName` from the port box just before `sp.Open()`. That way any other caller of `OpenComPort` also gets the current choice. For the model I will use the existing `getModelNAme` flag. The first successful reply stores `model1` in `modelName`, clears the flag and calls `Show_Model_GroupBox`, so the P-GM, portable or fixed-model panel matches the device. Later connects still hit the mismatch check. In the catch, I will keep the message and close the port instead of blanking the text, so a failed attempt does not leave the port held open. I still need to check how the DTR/RTS code after the inner Try behaves once the port is closed there.

Tests should connect at address 1 and pin down four things: the serial and software version are filled, `modelName` is recorded, the device list shows the device, and the form stays open. With no device at an unused address, the status should start with "No Data From Pyrometer", Connect should be enabled again, and the device list should stay empty.